Killing a boss should fire the partner event BossOnlive. Right now that event is not sent reliably after a boss dies, because the check runs after the monster has already moved on to the next checkpoint. Partner logic depends on this event, so it must be sent whenever the monster that just died was a boss.

When a monster dies, the handler first gives the reward. It then increments model.SmallCheckpoint and compares BigCheckpoint before and after to detect a stage change, which can dispatch switchScenesSignal. Only after all that does it ask model.isBOSS to decide whether to dispatch BossOnlive. isBOSS probably depends on the current SmallCheckpoint (the tests treat SmallCheckpoint 10 as a boss). Once the checkpoint advances, and probably rolls over to 1 on a new stage, the flag describes the next monster, not the one that was killed.

The fix is to read model.isBOSS into a local before SmallCheckpoint is incremented, and then test that local later. I could move the whole dispatch above the increment instead. That would change the order of events relative to the stage switch, so capturing the flag is the smaller change. A test should kill a boss at SmallCheckpoint 10 and assert that BossOnlive is dispatched with an empty id and 0. It should also confirm that killing an ordinary monster does not send it.